SocialManager still reaches the UI manager and the guide manager through the long JalroRio-qualified names, while the rest of the code is moving to the plain manager names. As the namespace layout shifts, these qualified references risk breaking the build or pointing at the wrong type. They also make this class inconsistent with the surrounding code. I want every such manager lookup in SocialManager to use the same plain names the rest of the project uses. The social features must behave exactly as before: friend requests, point sending, the lobby balloon and the reward system messages.

Right now SocialManager looks up its UI in many places through a fully qualified path. BallonArrived fetches the UIHUD. The friend request methods (Request_FriendRequest, Request_FriendReceiveAllow, Request_FriendDelete, Request_RequestCancel, Request_FriendPointSend, Request_FriendPointSendAll) fetch UILobbyOtherUser. Two response handlers fetch UISystemMessage, and one handler closes popups with DeactivateByType. All of them go through JalroRio.UIManager.Instance. One other spot calls JalroRio.GuideManager.Instance.EndCheck() after the balloon entrance logic. The logic around each lookup is fine. Only the way the manager type is named is the issue.

The need is consistency with how the managers are now addressed. The newer code, such as the popup manager and the global helper functions, is written with plain type names and a using for JalroRio. It probably expects UIManager and GuideManager to resolve without the prefix. Keeping the explicit prefix here ties this file to one namespace location for those types. If a type moves, or if a plain-named type becomes the one the project actually means, this file could fail to compile or bind to the wrong class. So I'll drop the JalroRio. prefix from the UIManager and GuideManager references and leave the calls themselves alone.

I considered adding a type alias, or qualifying with global::, but both add noise and still hard-code a location. The plain name matches the style of the rest of the code. I'm also not touching JalroRio.UIBase.TYPE.Popup in the DeactivateByType call. That is a nested enum reference rather than a manager lookup, and I'd rather not widen the edit without checking how UIBase is declared. It stays qualified for now.

One thing to check: does only one UIManager and one GuideManager resolve from this file? If a global-namespace type and a JalroRio type with the same name both exist, C# prefers the type from the enclosing namespace over a using-imported one. That gives no compile error, just a silently different binding. So I need to confirm that whatever the unqualified names resolve to is the intended manager, and that the file has what it needs for the lookup to work. Get<T>, IsActivate, DeactivateByType and EndCheck must exist on the resolved types with the same signatures. Otherwise a rename compiles but behaves differently.

The rest of the code base probably has other JalroRio.UIManager or JalroRio.GuideManager references that need the same treatment. I'll search for them so the project ends up uniform, rather than fixing only this class. Nothing else in SocialManager's behaviour should change. The null check on the UIHUD before AddLobbyGatherFp stays. The IsActivate plus User_ID check that decides whether the UILobbyOtherUser response handler is chained onto the delegate stays. The UISystemMessage null check stays. The popup deactivation after setting Target_IDX stays too.

For verification, the first bar is that the project compiles with these references unqualified. Beyond that, a test or a manual pass should confirm the same flows still work. Sending a friend request while viewing that friend's info page should still route the response into UILobbyOtherUser. Sending points to all should still update it when it is active. Receiving the balloon should still add the gather effect to the HUD. Visiting a friend's town should still close open popups. The guide end check should still fire after the balloon entrance step.